When the player's controls are locked, every background paint and every paint creates a new SolidBrush and never disposes it. The same happens when the dimmed snapshot is drawn. GDI handles pile up until finalization runs, and long sessions can exhaust them. Painting should release its GDI resources promptly and look exactly the same as it does now.

In this control, OnPaintBackground and OnPaint both defer to the base implementation when isLocked is false. Otherwise they fill ClientRectangle with a `new SolidBrush(BackColor)` created inline and never disposed. Paint events fire often, so each repaint while locked leaves a GDI brush waiting on the finalizer. The overlay code elsewhere has the same habit when it fills the snapshot bitmap with a 128-alpha ForeColor brush.

The simplest fix is to wrap each brush in a using block around the FillRectangle call, which keeps the drawing unchanged. I considered caching a single brush as a field. That would mean tracking BackColor changes and disposing in Dispose(bool), and creating one brush per paint is cheap enough once it is released. The unlocked path stays untouched. Other FillRectangle or brush uses in the project probably need the same check. A test should confirm the locked control still paints BackColor, and ideally that the GDI object count stays flat across many repaints.